The favourites tab misbehaves in a few ways. With no liked flats, the empty-list message appears but the loading spinner never goes away. When loading fails, the error is not logged and the busy and spinner states are never reset, so the screen can stay stuck loading. The list update can also run off the main thread after the data comes back. Finally, tapping a flat quickly twice can open its details page twice, because the tap guard clears too early. The tab should load, fail and navigate cleanly in every case.

In ItemSelectedCommandImpl, IsFlatClicked is meant to block repeat taps while the detail page opens. Navigate is called without being awaited, so the flag is reset as soon as the call returns, which is before the page has been pushed. A second tap in that gap gets through. I'll make the handler async and await Navigate, so the flag stays set until the push finishes. This assumes Navigate returns a Task, which I should confirm. An async void handler is acceptable here because it is a command callback.

RefreshView has two problems. First, the try/catch wraps the BeginInvokeOnMainThread call, not the async lambda it posts. Anything thrown inside the lambda, including a failure from GetFavoritesFlatsAsync, escapes the catch. So nothing is logged, and IsBusy and ProgressVisibility are never reset. The fix is to move the try/catch inside the lambda, keeping GetType() as the second argument to BeginInvokeOnMainThread. Second, the await on GetFavoritesFlatsAsync uses ConfigureAwait(false). The code after it fills FavoritesFlats, a bound collection, and sets UI flags, so it may run off the main thread. The lambda is posted to the main thread precisely so this work happens there. I'll drop ConfigureAwait(false) so the continuation resumes on the main thread.

The stuck spinner has a simple cause: ProgressVisibility is cleared only when FavoritesFlats.Any() is true. With zero flats it stays in whatever state it was set to, which is true after a forced refresh, while NoFlats turns true. The empty message and the spinner then show together. I'll clear ProgressVisibility unconditionally once loading finishes. The empty state then shows only the message. The catch path already clears both IsBusy and ProgressVisibility, so it needs no change beyond its new position.

A test should open the favourites tab with nothing liked. It should wait until NoFlats becomes true and then assert that ProgressVisibility is false, reading both on the main thread. A test for rapid repeated taps would be useful but is harder to drive from the UI harness, so I'll concentrate on the empty-state check.